The paper form, in both the older and the newer copy of it, has three problems. First, when an existing paper has a unit removed, that unit's pricing rows are deleted from the database at once, so pressing Cancel or failing to save still loses them. Second, the check that every relation between units is filled in expects the wrong number of relations, so with one unit, or with four or more, a correctly completed paper is either blocked or fails the check. Third, the auto-filled sheets-per-kilogram ratio is wrong. All three should behave correctly, with nothing written until the user confirms.

Today, removing a unit row from a saved paper (ID not -1) calls deleteByVahedIDRefIDRefType straight away with ref type 3, which is the paper type, outside the TransactionScope that btnSubmit_Click opens. The existing comments already admit that Cancel does not bring those rows back. A failed submit leaves them gone as well, because the rollback only covers writes made inside the scope. The rest of the save (paper row, units, relations, properties, pricing updates) is grouped so that it commits or rolls back as one, and this delete is the one write that escapes.

My fix is to record the removed vahed IDs in a list on the form and run the deletes inside the submit scope, after the units, relations and properties are written and before the per-group UpdateRelateVahed calls. I will not try to restore the rows on Cancel, because that would mean re-inserting data the form never held. Queuing the delete is simpler and makes the delete commit or roll back with the rest of the save. If a submit fails, the list stays filled, so a second attempt still removes the rows. One thing needs a look: what happens when a unit is removed and then added again before submit. The queued delete would still run, and I am not sure whether UpdateRelateVahed recreates those rows afterward.

On failure there is a second problem. Inside the try, ID is probably set when a new paper row is inserted. After a rollback that row no longer exists, but the form keeps the new ID and treats the paper as saved. I will save ID into a local before the try and put it back in the catch, so the next attempt inserts the paper again instead of updating a row that is not there.

The relation check compares the number of relations against MathHelper.Factorial of the number of unit rows. Relations are kept for each ordered pair of distinct units, so the correct count is n × (n − 1). The factorial only agrees with that for two or three units. With one unit it asks for one relation when none can exist, and with four units it asks for 24 instead of 12. With no rows, the new formula expects zero.

The ratio calculation divides width × height by the grammage. The result is neither an area nor a weight, and the sample comment gives 87.5. The value that makes sense is the sheet's weight in grams: width × height / 10000 gives square metres, assuming the inputs are in centimetres, and that times grams per square metre gives grams. For 70 × 100 at 80 that is 0.7 × 80 = 56, and 1000 / 56 rounds to 17.8571. I will correct both comments. The variable name _areaPerGermaj is now misleading, but renaming it is optional. The fallback when the value is zero stays as it is.

The other form copy needs the same three changes, using StuffTypeEnum.paper as the ref type. Tests should cover the following. The relation check passes with 1, 2 and 4 units when they have 0, 2 and 12 relations. The ratio for 70, 100 and 80 is 17.8571. Removing a unit and then cancelling leaves its pricing rows in place. A submit that fails after a unit was removed keeps those rows and restores the previous ID.